A forced abort-and-restart requested while the measurement is idle can hang the instrument. It can collide with reprocessing or an average-count change, which hold the measurement lock and then want the state lock. Even simple idle/state queries stall. Forced restarts must never deadlock against these paths.

Right now SignalAbortAndRestart takes only _synchRoot. It marks the machine dirty. If the state is neither Idle nor MeasOff, it signals an abort, and sets _restartPending when not in continuous mode. Otherwise, when forceRestart is set, it calls SignalInitiateMeas. Reprocess and the average-number change take MrfLock first and then _synchRoot. The idle forced-restart branch probably needs MrfLock inside SignalInitiateMeas while it already holds _synchRoot. That is the reverse order, so the two threads can deadlock. While it waits, it also keeps _synchRoot, so state queries like IsIdle block.

I'll make SignalAbortAndRestart take MrfLock before _synchRoot, matching the established order, and leave the body unchanged. Dropping _synchRoot before initiating would be more fragile than a single consistent lock order. Monitor locks are reentrant, so callers already holding MrfLock are unaffected. The non-forced abort path now also waits on MrfLock, which is acceptable. A test should hold MrfLock and start a forced restart on an idle single measurement. While the lock is held, it should check that IsIdle still answers. After the lock is released, the restart should finish and the measurement should reach acquisition.